The schedule entity's driver and vehicle lookups (GetDriverId and GetVehicleId) currently come from database columns. The database has to supply them, and they only change when the row is read again. After someone edits a schedule's driver or vehicle, or its round template, in memory, the values can be out of date. We want the schedule to work out the effective driver and vehicle for its rounds itself: use its own value if it has one, otherwise its round template's, otherwise none. Code that decides who drives a round and with which vehicle should always get the current answer.

Right now GetDriverId and GetVehicleId are ordinary mapped properties. Each has a nullable int backing field and a ColumnAttribute with DbType Int and UpdateCheck.Never. Their setters raise the usual change notifications, and the values are whatever was last loaded. Nothing in the entity ties them to DriverId, VehicleId or RoundTemplate. The fallback rule probably lives in the database, so any in-memory change to those members goes unseen until a reload.

I'll drop the two mapped columns with their backing fields and replace them with methods of the same names. Each returns DriverId (or VehicleId) if set, otherwise the RoundTemplate's value, guarding for a null RoundTemplate. I'm using methods, not unmapped read-only properties, because a method makes clear that the value is computed and may follow the RoundTemplate association. That can trigger a lazy load, which a plain property read would not suggest. The catch is that LINQ to SQL cannot translate these methods. Any query that filters or projects on GetDriverId or GetVehicleId inside an IQueryable will fail at runtime. Every such call site still needs a look and probably needs rewriting to spell out the coalesce in the query. Plain property reads elsewhere also become compile errors that need parentheses. If anything relied on the old setters, it has to go too.

Edge cases: the schedule's own value wins even if the template also has one. A missing template, or a template with no driver or vehicle, yields null. Tests should cover four cases: own value present, own value absent with a template value, no template at all, and changing the template's driver in memory being reflected straight away.